The device configuration code hard-codes the structure heap size (10240) and the 16-character device-description limit as bare numbers in many places. This is true for both reading and writing, and across several model classes. The info string (256) and NetBIOS name (16) lengths are hard-coded the same way. If one of these layout sizes changes, every copy has to be found and edited by hand, and a missed one corrupts the binary. Each size should be defined once and used everywhere, with the current behaviour unchanged.

Today this class reads the heap as exactly 10240 bytes, in two places. UnPackHeap uses Skip/Take on DeserializeBytes, and UnPackHeapStructures uses _reader.ReadBytes. Descriptions are cut at 16 bytes when read: a run of 16 or more is truncated to 16 with no terminator skipped, and a shorter one also skips its 0x00. When packing, a 0x00 is appended only if Description.Length is below 16. Sibling classes repeat the same literals: the heap padding with 0xFF up to 10240, the 16-byte description truncation, the 256-byte info field and the 16-byte NetBIOS name. The numbers are coupled, because the reader and writer must agree, but nothing in the code ties them together.

I plan to put the sizes in one constants holder, EnmuConstants. It will have separate entries for heap length, description limit, info length and NetBIOS name length. The two 16s mean different things, so sharing a single constant would recreate the coupling problem. A per-class private constant would still leave the copies split across classes. The values stay identical, so the output bytes should not change. The offsets 10232 and 10236 in UnPackHeap sit at the end of the heap and stay literal here. They probably deserve a later look if the heap size ever moves. A round-trip test should pin down the current behaviour. It should cover descriptions of 15, 16 and 17 characters to check the terminator and truncation rules, and a short heap to check that it is padded to exactly the full length with 0xFF.